TutorialConsumableStage no longer builds against the current resources manager: its TryAdd calls pass ignorePotionCharges and forceType, which TryAdd apparently does not accept. The tutorial resource grant and revert must compile again while still adding and taking back the same amounts.

Two places in this class call TryAdd with named arguments. The revert loop asks GFFResourcesManager.Instance for the difference between the current amount and the tutorial quantity via GetResourceDiff, then calls TryAdd with the negated diff and ignorePotionCharges. The grant path, guarded by hasAddedResources, calls TryAdd on GameFSM.Instance.prefabs.resourcesManager with forceType and ignorePotionCharges. Other callers are being fixed the same way to match current signatures (renamed parameters, MatchTypes, MatchMode), so TryAdd probably takes only a type and an amount now. I can't add the parameters back without redesigning that API, so I'll drop them and keep the amounts and the guard as they are.

What I still need to check is whether TryAdd's default handling of potion types or type forcing now rejects or changes any tutorial resources that those flags used to cover. A test should add the tutorial resources once, revert them, and confirm the totals go back to their earlier values.